Members drawn with the red highlight or the broken-member colour look washed out or vanish when transparency is in play, because those colours carry zero alpha. These warning colours must always render fully opaque so that damaged or flagged parts stay clearly visible.

Every material colour is a four-float RGBA array. mat_diffuse_red and mat_diffuse_broken set alpha to 0f, unlike mat_diffuse, which uses 1f. mat_diffuse_trans and mat_diffuse_trans2 set lower alpha on purpose, so the renderer probably has blending enabled at some point. Under blending, a zero-alpha diffuse makes the red and broken states nearly invisible, which defeats their purpose as warnings. The fix is to set the fourth component of these two arrays to 1f and leave RGB unchanged.

Blue, green, yellow and orange also carry 0f alpha. I am leaving them alone for now, but I should check whether they are drawn while blending is on. I also need to look at how broken and red members are drawn in the transparent view modes, including draw order and depth writes, so that an opaque colour actually shows up there. A test, or a render check, should confirm that both arrays end in 1f and that broken members stay visible in the transparent view mode.